On a fresh install, every level from 2 to 100 should start locked, with only level 1 open. Right now those levels are seeded with the value 1, which reads as unlocked or progressed rather than locked. New players can then reach levels they have not earned.

When the "bFirst" flag in PlayerPrefs is still 0, the first-run block sets it to 1, stores 0 under key "1" for level 1, and loops i from 2 while i < nMaxIndex * 10 + 1, storing 1 under each level key. The comment says the bound is 101, so the loop covers levels 2 to 100. The scheme seems to use 0 for "open" on level 1, so a plain 1 on the later levels does not clearly mean locked. It probably overlaps with a state meaning open or completed, which is why those levels come up available.

The fix is to seed levels 2 to 100 with -1, a sentinel that cannot be confused with a progress value, and to update the comment to spell out 0 as open and -1 as locked. Whatever reads these keys probably needs checking to make sure it treats -1 as locked and that unlocking the next level writes 0. Existing installs keep their saved values because "bFirst" is already set, so only fresh installs change. A test should clear PlayerPrefs, run this setup, and check that key "1" is 0 and keys "2" through "100" are -1.